Several shared settings and state members on the global class have meaningless names, so the code that reads them is hard to follow. In the cleaning and scan-result code it is unclear which flag means "optional items are included", which holds the setup type, which records that the last run was an optional clean, which signals that a restart is needed, and which holds the threat level reported for Windows-settings findings. I want these members to have descriptive names everywhere they are used, with no change in behaviour, so the clean, nag and completion logic can be reviewed and maintained safely.

This file drives the clean flow: it reports found items to the UI, decides whether an optional-items clean should start, chooses which nag form to show before cleaning, runs the full and optional cleans, and reports the completion status. Every one of those decisions reads a member of cGlobal whose name says nothing about its purpose: v5OgJ6lbcz, V5BRur59Ed, s9YFkJTpRS, fyPqjwDr0l and xMXqPL2nwm. The comments around them already explain what they mean. One says that false marks a full clean and true the optional clean, which the completed handler reads. Another says that the restart flag combined with a full clean skips the partial-clean nag. So the names are the only thing that gets in the way.

From how each is used, I'm renaming them as follows. V5BRur59Ed gates optional cleaning and feeds AllowScanFileFix, so it becomes ScanOptional. s9YFkJTpRS is compared against cEnums.eSetupType values, so it becomes SetupType. fyPqjwDr0l is set to false before a full clean and to true before an optional one, so it becomes bIsOptionalClean. xMXqPL2nwm maps to OptCompleteStatuses.eRestartNeeded, so it becomes RestartRequired. v5OgJ6lbcz is passed to TranslateDangerLevel for a Windows-settings finding, so it becomes nWindowsSettingsThreatLevel. The same pass covers members used in other files. V20FeHZic0 is the regex used to match archive file names and becomes ARCHIVE_EXTENSIONS_PATTERN. pV0FTfbQMD receives the scan type and becomes eLastScanType. ceAq8wJUf8 backs LoadConfigurationType and becomes LoadConfiguration. J31Z7SdocO becomes GetUserAppdataRegistryValue. The string lookup BzNMhA4QPH0 becomes StringDecoder.Decode.

I'm doing a true rename rather than adding well-named wrapper properties that forward to the old members. Wrappers would leave two names for the same state, and callers would keep mixing them. A rename through the IDE updates every reference in one pass, and the compiler catches anything missed. RXFqoHinwk, which maps to the log-off status, is next to RestartRequired but isn't renamed in this pass. It keeps working as it is, and I'll leave it for a separate step rather than guess at a name now.

Behaviour has to stay identical. Each condition keeps its exact form. CleanIfOptionalItemsDetected still returns early when the optional flag is off, and it still starts bgWorker2 only when the flag is on and more than zero groups hold items. The completion status is still restart-needed before log-off. The isinst expression keeps the same two operands. The risk to watch is anything that finds these members by name at runtime, such as reflection, settings binding or serialization. I still need to look for that, because a rename would silently break it. Comments that mention an old name also need updating. One comment in the YARA logging path names the registry-read helper and has to follow the rename.

Anything else that references these cGlobal members across the solution has to change in the same pass, so the build stays green. That includes the scan engine's file-fix and archive checks, the scanner user control that sets AllowScanFileFix and records the scan type, and the LoadConfigurationType property. Moving the string lookup onto StringDecoder means its call sites switch over too, and I'm leaving the encoded argument expressions exactly as they are.

For verification, a clean build is the first check. Beyond that, a test should pin down that an optional clean leaves bIsOptionalClean true and a full clean leaves it false. It should also cover RestartRequired: with it set after a full clean the completion status is eRestartNeeded and the partial-clean nag is skipped. Finally, CleanIfOptionalItemsDetected should return false when ScanOptional is off or when every result group is empty.